When a story stair chapter starts, the game switches to the cup and loads the flip table, but it keeps the leaderboards, in-a-row streak and stats-screen board of whatever container was picked earlier. Cup streaks can end up posted to another object's in-a-row board, and the stats screen can show another object's leaderboard. A stair chapter should act exactly as if the player had picked the cup.

Today `InstantiateObject` derives the leaderboard from the chosen tag. The cereal box maps to the Dog Treat boards. From that it sets `MenuSimple.objectSelected`, the saved position and `GameSparksManager.iarlb`, but never `GameSparksManager.lbNum`, so the stats screen's board is left alone. `prologue.open` only assigns the banner, `GlobalScript.containerSelected = "Cup"` and the room before loading scene 3, so none of that derived state follows. My plan is to pull the derivation into one static routine that both places call, and to have it also set `lbNum`. Copying the lookup into the prologue would let the two paths drift apart again, and keeping the cereal-box mapping in one spot matters.

The stair-room test currently fakes the chapter by setting the globals by hand, which skips exactly this path. It should instead enter through the story scene and only then build the table. That needs the fixture's constructor split so the table-building part can be called again. The test should pin down that the landings post to `iarCup` five times. The existing in-a-row table test should also check the stats title: "Mugs Leaderboard (User = tester)" at first, and "Mugs In a Row Leaderboard (User = tester)" after the toggle. The title probably needs an extra frame before it fills in. The leaderboard fixture's dropdown likely also needs its change listener wired up so it behaves like the real screen.